Shifting a cell range in an editable text store by more than one row or column corrupts data. The cells that get displaced and carried across come out in the wrong order, and some are read from inside the range being moved instead of from the strip next to it. Moving by exactly one works, so the bug is easy to miss. Moves of any amount should keep every displaced cell's value and relative order.

Each move direction first saves the intAmount cells that the range is about to overwrite, then shifts the range, then puts the saved cells back on the vacated side. The offset maths is wrong in several places. When reading the strip above, the index is crRange.TopRow + intRowCur - 1. That starts one row above the range and then runs down into the range, not across the intAmount rows above it. The left-side read has the same error with crRange.LeftColumn + intColumnCur - 1. The right-side read, crRange.RightColumn - intColumnCur + 1, walks leftward into the range. The write-back loop stores arrVar[intRowCur] at TopRow + (intAmount - intRowCur - 1), which reverses the column. With intAmount equal to 1, every one of these expressions gives the same cell as the correct one, which is why single-step moves behave.

I'm fixing the offsets in place rather than restructuring the loops. Above, the rows read become TopRow - intAmount + intRowCur. On the left, the columns become LeftColumn - intAmount + intColumnCur. On the right, they become RightColumn + intAmount - intColumnCur, which keeps the existing reverse indexing on that side but points it at the correct strip. The write-back uses TopRow + intRowCur, so the order is kept. The reversed loop direction there can stay because each cell is now written independently. I should check that the other direction handlers, and the places that consume these arrays, use matching conventions. Tests should move ranges by 2 or 3 in each direction with distinct cell values, and assert the exact final layout, including the cells that wrap to the vacated side. A single-step case should stay as a regression check.